When setting default GUI properties fails, the catch handler in CcsDefaultPropertyValues.SetProperties can throw again while writing the trace log, so the original exception is never logged. The error should always be logged, with or without a target processor id.

Right now the catch block in SetProperties calls CcsMemoryServerMgr.TraceLog and passes memoryServer.Target.Info.StrTargetProcessorId as the last argument. If the original failure happened because memoryServer or its Target was null, building that argument throws a NullReferenceException inside the handler. That new exception hides the real one and escapes the method, which defeats the purpose of catching and logging. The fix I want is to guard the argument: use the processor id when memoryServer and memoryServer.Target are both non-null, and String.Empty otherwise. The call still logs the same message, method name, exception and trace level.

I'm only checking memoryServer and Target, not Info. Whether Info can be null still needs a look. I keep the guard inline rather than refactoring the logging, since this is the only spot that changes. A test should force SetProperties to fail with a null memoryServer or a null Target, then check that the exception is logged with an empty processor id and that nothing propagates out.